In the format dialog, the two conversion-factor methods name their output pointer `@in`. That reads as an input even though the methods only write through it, and it needs the verbatim escape because `in` is a C# keyword. Also, the closing comment on `getBtnOkAll` names the wrong method. Rename the parameter to something that describes the output and fix the comment, with no change in behaviour.

`getCurrentConversionFactor` and the static `getConversionFactor` each take a `Vertex3*` and fill its x, y and z. X and y get the same XY factor, and z gets its own. The parameter is called `@in`, which suggests the caller passes data in, when the pointer is really an out-buffer. The `@` escape is just noise. I'm renaming it to `factors` in both methods because that describes what the methods write. I'm keeping the pointer signature and not switching to a return value or an `out` struct, since that would touch every caller. A parameter name on a pointer argument doesn't affect call sites unless someone passes it by name, which is unlikely for a pointer. Still, a quick search for named-argument uses is worth doing.

While I'm here, the trailing comment after `getBtnOkAll` says `getBtnOk()`, which is misleading when scanning the file, so I'll correct it. The write order and the values stay the same. Any test only needs to confirm that both methods still set x equal to y from the XY factor and z from the Z factor.